The I-8050W dialog misbehaves in several ways. If a second dialog is created for another slot, the first one starts driving the wrong slot. One pass over the 16 inputs takes at least 800 ms, so short input changes are missed. A read error shows a new message box on every pass and never stops. Reactivating the window stacks up another polling loop. The title with the module and slot only appears after the dialog has closed. Each dialog should stay bound to its own slot, poll quickly, stop cleanly on errors, and show its title while open.

Right now `gIO` and `slotIndex` are static fields, so every `frm8050W` shares whatever the most recent constructor stored. Creating a dialog for another slot, even one that is disposed right away, moves the open dialog onto that slot. Both fields need to become instance fields. Nothing about a shared module or slot is wanted here; sharing is the bug.

`RunMonitor` loops on the UI thread. Its `Thread.Sleep(50)` sits inside the 16-channel loop, which is where the 800 ms-per-pass floor comes from. I'll move the pause out so it runs once per pass. That still keeps the loop from using all of the CPU, and it cuts a pass to roughly one pause plus the reads. Removing the sleep entirely would peg the CPU. In the catch block, the loop currently carries on after `MessageBox.Show`, so a lasting fault floods the user with boxes. I'll clear `runFlag` after the box so the loop ends. The form's next activation then restarts it, which gives a natural retry. The "Step 0" title on that box stays as it is.

The subtle part is `frm8050W_Activated`. The monitor pumps messages with `Application.DoEvents`, so Activated can fire while the loop is already running, for example when the user switches away and back or a message box closes. Each time it calls `RunMonitor` again, nesting one loop inside another. I'll remember whether `runFlag` was already set before setting it. A repeat activation then only calls `DOReadBack` to refresh the checkboxes, and it enters `RunMonitor` only when no loop is running. After an error has cleared the flag, the next activation starts a fresh loop. `frm8050W_Closing` probably still clears `runFlag` to end the loop; I'll check that.

The host should set `fp.Text` from the module ID and slot before `ShowDialog`, instead of only when the dialog returns OK. The test harness should run its steps only while `RunMonitor` is on the stack, so they exercise the live loop. Tests should check four things: the title "I-8050W====Slot[3]" is shown while the dialog is open, the slot stays the same after constructing a second `frm8050W` for slot 4, a pass of the monitor is fast, and the dialog still closes and disposes.